Two test suites each make sure the desktop folder exists before driving Mono's file dialog, and each carries the same explanation. A new machine may lack that folder, and the dialog then waits behind an error box. This guard should live in one shared place, so new file-dialog tests get it and the reason stays documented once.

Right now the graphic-map test and the schedule import helper each call IO.Directory.CreateDirectory on the Desktop special folder, fetched with SpecialFolderOption.DoNotVerify so the path comes back even when the folder is missing. Each has its own comment saying why: Mono's dialog opens on the last folder it used, or on the desktop once that is gone. Without the folder, the dialog sits behind an error box and the test hangs. Copies like this drift, and the next test that opens a file dialog may forget the step.

I'll put the call in one Friend Sub in the shared Programs module, next to the message-box collector. The Sub gets a doc comment with the reason, and both call sites shrink to a single call. CreateDirectory does nothing when the folder already exists, so calling it before every dialog is harmless. Other tests that open file dialogs probably deserve a check for the same need. Behaviour should not change, so the existing map and import tests are enough to confirm this.